The profile scene's player position icon, like several other screens, asks for its sprite with a first argument that does not fit the sprite-name helper. Callers pass a scattered mix of enums and constants. Every caller should request the standard 37-size position type icon, so the code builds and the icons match across screens.

In `ProfileScene`, the player header sets `_playerPositionIcon.spriteName` from `SpriteNameUtil.GetPositionTypeIconSpriteName`, passing `PositionTypeColorId.GrayWhite` as the first argument along with `player.fieldingPositionType`. Other callers pass unrelated things in the same slot: `BasePositionType.Group.CharacterPosition`, `SpriteNameUtil.IconSize.Size37`, `SpriteNameUtil.DefaultInfo.Size3838`, `(int)SpriteNameUtil.PositionTypeIconSize.Big`, and so on. The helper probably takes a plain integer icon size. These symbols either don't resolve or don't convert to it, which is why the build is inconsistent. It is unclear what `PositionTypeColorId` was meant to select. I want to pass the size 37 directly, which matches what the "37px" and `Size37` names already suggest. Adding yet another enum would only restart the drift.

The same fix goes into every caller, including `GetPositionIconSpriteName` in `ProfileDialogWindow`. The stamina icon helper gets 25 instead of `CharacterStatusType.Stamina`. One edge case still needs a look: the atlas has to contain a 37-size sprite for every fielding position type, including unusual or zero values. A test should check that the helper returns an existing sprite name at size 37 for each `FieldingPositionType`.